Several test fixtures repeat the same long setup to reach the simulated meters: listing the device, protocol and channel modules, declaring the simulated protocol and channel, switching to them, connecting, and freeing the modules afterwards. In this fixture, which checks per-module settings for the single-phase and three-phase simulated meters, that setup is copied line for line from the others. Any change to how the simulated network is built has to be repeated in every copy, and the copies can drift apart. The fixtures should share one description of this network while each test keeps checking exactly what it checks today.

This fixture writes a Module.set for SimMeter1F with addresses 3,5 and one for SimMeter3F with address 7. It then fills the three DLL lists and resets the network. It declares protocol 0 as "SimProtocol" and channel 0 as "SimChannel", and gives both meters device settings on that protocol and channel. Next it clears device parameters and calls ChangeActiveProtocol and ChangeActiveCommChan, asserting code 0 from the channel change and setting ProtocolID and CommChanID on the active module. Finally it asserts that SetConnection returns RES_OK. Dispose frees the three DLL types. The other fixtures repeat almost the same sequence, so I am moving it into a shared static test helper in the test namespace and calling it from each fixture.

The helper steps are split as finely as the fixtures differ. This fixture never activates a device or builds an object, so it only needs the module listing, the simulated line, using the line, connecting and freeing. Other fixtures also need the SM3F-02 meter at address 5, an object that holds it, and activation by module and version index. The DEVICE_SETTING array stays here because only this test needs it. Order still matters. ResetNetwork has to come before the protocol and channel are declared, or it would probably wipe them. ClearDeviceParameters stays between declaring the line and using it.

The assertions move into the helpers rather than being dropped. A failed channel switch still fails the test at setup, and I expect the connect step to keep its RES_OK assertion, though I should confirm that. Freeing should cover the same three module types with DLL_ACTIVE_INDEX_MAIN as before. The helper lives in the test assembly, so it needs xunit's Assert. The existing tests are the check: they should pass unchanged, with the module settings still read for both meters over the shared line.